The equation-log priority values have become a muddle. Calls use many overlapping labels, such as "no messages", "first", "low importance", "mandatory" and "final", with no clear rule for which to pick, so similar checks get logged inconsistently. I want a simple scheme with one level for key results and one for supporting detail, applied the same way across the NZS3404 equations. The cleat-angle weld capacity check under SCNZ 14.1 VII.G.3 should count as supporting detail, so the report reads consistently and is easier to filter.

This equation logs the weld group capacity: the minimum of phi_V_fw, phi_V_bwi and phi_V_bw times Z_bw, with an extra TimesFactor multiplier when MustApplyTimesFactor is true. Both branches pass EQuationPriority.NoMessages under the reference "SCNZ 14.1 VII.G.3". Other equations use First, LowImportance, Mandatory or Final for what is really one of two intents: important or secondary. I am collapsing the enum to two members. Secondary values, NoMessages and LowImportance, become Low. The ones that flag key or ordering-critical results, First, Mandatory and Final, become High.

For this file, that means both calls switch from NoMessages to Low, so the branches stay in step. The format strings, arguments and reference text stay as they are. One thing needs a look: the name NoMessages suggests the logger may once have used it to suppress something. I need to check how AddEquationToLog reads the priority, so I can be sure that mapping it to Low does not start printing messages that were hidden before. The same applies to ordering. One ratio equation has a comment saying its priority places it ahead of the equations that use it, such as Z1. That comment is being updated to say High, but I still need to confirm the sorting logic treats High the way it treated First.

Everything else has to move together. That covers the enum definition, the logger's handling of each value, and every remaining use of the old names. A leftover reference would fail to compile, which is useful. A test should cover both TimesFactor branches here and check they log with the same Low priority. It should also check that filtering by priority puts this entry with the secondary detail, not the key results.